The main menu script is hard to read. The two scene-loading methods are called LoadScene0 and LoadScene1, so nothing says which one loads the Switzerland level and which loads Switzerland_night. The aircraft selection code keeps the old index in a variable called tmp. The constructor builds its description and prefab-path dictionaries in throwaway locals and only then assigns them to the fields. I want names that say what each thing is, and simpler setup code. Menu behaviour, scenes loaded, start position and aircraft data must not change.

The menu has two loader methods. LoadScene0 has no access modifier and LoadScene1 is marked private. Both set guiState.aircraftStartLocation to (0, 1045, 0). The first then loads "Switzerland" and the second loads "Switzerland_night". The start button sets guiState.prefabString from prefabPaths and calls LoadScene0. The comment next to that call says the same scene loads whether night mode is on or off, because the mission script reads nightMode. Calling it "scene 0" hides that, and it leaves the reader guessing what scene 1 is. I will name each method after the level it loads, LoadSwitzerland and LoadSwitzerlandNight. Then the comment and the call read naturally. Neither method's body changes.

In the selection grid, tmp holds selectedAircraft before SelectionGrid runs, and click.Play() fires only if the value differs afterwards. The comment above it already explains why. Calling the variable previousSelection makes the comparison read the way the comment describes it. The constructor fills local dictionaries named strings and prefPaths and then assigns them to descriptions and prefabPaths. That indirection does nothing, so I will create each field's dictionary directly and add the entries to it. Keys 0 to 2 and every text and path stay exactly as they are, including the "Aircraft/UH-6" path for the Huey and the embedded newline in the Apache description. Changing data is not part of this cleanup.

The real risk is in renaming the loaders. Unity can bind methods by string, through SendMessage, Invoke, or UI events set up in the inspector. A call like that would break silently with no compile error. I still need to search the project and the menu scene for any reference to "LoadScene0" or "LoadScene1" before I rename. Direct C# calls will show up as compile errors, but string-based ones will not. LoadSwitzerlandNight appears to have no caller in this script. I am keeping it private and leaving it in place rather than deleting it, because removing it is a separate decision. I am also not changing LoadSwitzerland's implicit private access.

There is no logic to test beyond checking that behaviour is preserved. I will check that the click sound plays only when the aircraft selection actually changes, not on every GUI pass. Pressing start should set prefabString to the path for the selected index and load "Switzerland" with the start location (0, 1045, 0), whether nightMode is set or not. After construction, descriptions and prefabPaths should each hold three entries under keys 0, 1 and 2 with unchanged values.